The PropertyChanged hook and unhook helpers only accept values whose static type is INotifyPropertyChanged. Code that holds an object through some other interface or base type, one that does not declare change notification, can't hook it without casting first, even when the object really does raise PropertyChanged. The helpers should accept any reference-typed value. They should hook or unhook when the runtime object is observable and quietly do nothing when it is null or not observable.

Right now HookPropertyChanged and UnhookPropertyChanged are constrained to T : INotifyPropertyChanged. They return early on a null source or handler, and otherwise subscribe directly on source. Hook always removes before it adds, so the handler is never attached twice. The constraint is what causes the problem: a caller whose variable is typed as an interface that doesn't extend INotifyPropertyChanged can't call the helpers at all, even though the concrete object implements it. I'll relax the constraint to T : class and do an "as INotifyPropertyChanged" check inside the method. A null result covers both the null case and the unobservable case, so one guard is enough. I'm keeping the generic signature instead of switching to a plain object parameter so that existing call sites and the static wrapper methods elsewhere still compile. Those wrappers also need the same T : class constraint, because a T constrained only to INotifyPropertyChanged is not known to be a reference type and would not satisfy the helpers' new constraint. The ErrorsChanged helpers keep their INotifyDataErrorInfo constraint for now.

Tests should check a few things. An object seen through a non-observable interface still gets its handler called. Hooking twice still results in only one invocation. Unhook detaches the handler. A null source, a non-observable object and a null handler all pass without throwing.